In BonusGame_G_UIManager, the variable holding the object found by the "HeartBase" tag is named goBase1. That reads as a second copy of the nearby goBase, which it is not. It should get a name that says it is the heart base, so the life-heart layout code is easier to read. Behavior must not change.

The method looks up the object tagged "HeartBase" and stores it in goBase1. If it exists, the method clones it nLive-1 times under goBase's parent, copying its local scale and stepping each copy 80 units further left on x. The name goBase1 suggests a sibling or variant of goBase, but goBase is a different object whose parent is only used as the container. That makes it easy to confuse which reference is the template and which is the parent. I'm renaming it to goHeartBase to match the tag it is found by.

This is a local rename only. Every use of the template reference inside the loop switches to the new name. goBase.transform.parent.gameObject stays as the AddChild parent, since that part is correct. The null check, loop bound, scale copy and offset arithmetic stay the same. No other file refers to a local variable, so nothing else needs to change. A check only needs to confirm the same number and placement of heart clones as before.